The settings tests open the language, log and notification screens by navigating straight to their view models, so they never touch the settings menu a user actually taps through. A broken row there, such as one whose target gets no parameter or a menu whose rows never leave the loading state, would go unnoticed. I want these tests to reach each screen through the app settings menu, the way a user does. I also want a test for the profile screen: it should list the label's CMS pages in order without the terms, and the FAQ should open with its questions folded, unfolding when tapped.

Today the `SwitchTo` helper and the log consent and notifications tests each call `AppHost.Navigation.Navigate<T>()` directly and then wait on `AppHost.Screen<T>` for the sections they need. This proves the target screens work, but it skips the path through `More.AppSettingsViewModel`. That menu builds rows with a `TargetViewModelType` and opens them through `C_ItemTapped`, and a menu row usually carries no parameter. In the base view model, `Navigate(Type, object)` currently always calls the overload that passes a parameter. For a screen that takes none, that is probably where a tap fails. Sections loaded with `AfterLoad` or `AfterContentLoad` also do not get `UpdateSections` in the `finally` block. The fixes for those belong in the base view model. The tests are what should catch them, so they need to go through the menu.

I will add one private generic helper to the test class instead of repeating the menu dance three times. It starts the demo and closes any settings menu left over from an earlier test, so the navigation stack starts clean. It then opens `More.AppSettingsViewModel` and waits until `Items` holds at least one `MenuItem` and no `ISkeletonItem`. Without that last condition the tap could hit a placeholder list. It picks the row with `Single` on `TargetViewModelType == typeof(T)`, which also asserts that the menu offers exactly one way in, and executes `C_ItemTapped` with it. After that it waits for the target screen with the caller's readiness predicate and closes the settings menu, returning the target screen. Closing the menu there keeps each test's cleanup unchanged, since they already close their own screen, as the notifications test does. The predicate defaults to null, because the notifications test waited with no condition before. I need to check that `AppHost.Screen` treats a null predicate the same way.

The three call sites then just swap their navigate-and-wait pair for the helper. The radio and switch logic after it stays as it is. `SwitchTo` still calls `AppHost.Demo()` first. That is harmless because the helper calls it again, and it keeps the `before` value the test compares against. I need usings for the contracts namespace (for `ISkeletonItem`) and probably the helpers namespace for `MenuItem`.

The log test loops twice over the consent value. Each pass now reopens settings, so the close at the start of the helper matters. A second settings instance stacked on the first would leave the menu around after the helper's single close.

For the profile screen I will write a separate test. It navigates to the profile `DetailViewModel`, waits for `MenuItem` sections, and asserts the exact titles in CMS order: "Veelgestelde vragen", "Contact", "Over deze app", "Privacyverklaring". That pins both the ordering and that the terms page is left out. The one-time demo has no app settings row and no logout, so `C_Logout` should be null. Tapping the first row should open the pages `DetailViewModel`. There I wait for `Pages` to fill, assert a single question, and check that it starts `Collapsed` and turns uncollapsed after `C_ItemTapped`. This exercises the parameter path of the menu navigation, while the settings rows exercise the parameterless one.

The test should finally close both detail screens in reverse order so later tests start from main. The tests as a whole should pin down that every settings screen is reachable by tapping its row, and that the menu finishes loading. They should also pin the profile's page list and order, and the folded-by-default FAQ.